The generated Python-interop wrappers, such as the IfcDoor2X3 bindings, cast every handle returned by GenericMarshaler.FromObjInstance and GenericMarshaler.FromNotNullInstance to nint, or to IntPtr in places like the ColorPalette constructors. Those casts add nothing. They make already long lines harder to read, they make the wrappers look as if a real conversion happens at each return, and they likely trip redundant-cast style rules. The wrappers should return and write these handles directly, with no cast, across all wrapper files. Behaviour must not change: the same handles and the same success codes.

Each wrapper entry point for IfcDoor2X3 turns a managed value into a handle through GenericMarshaler and passes it back to the native side. The constructor entry returns FromNotNullInstance(new IfcDoor2X3()). The OverallHeight and OverallWidth getters return FromObjInstance of the property. The cast helpers write the handle through *(nint*)argOut_1 and return 1, and the type accessor writes the handle for typeof(IfcDoor2X3) into argOut_0. In every one of these places the marshaler's result is wrapped in an explicit (nint), and in the ColorPalette constructors in an explicit (IntPtr).

Because these entry points already return nint and already write into nint slots, and the code relies on that, I take the marshaler methods to return a native-sized integer handle already. nint and IntPtr are the same type to the compiler, so both spellings of the cast are identity conversions. They are noise, and they hint at a narrowing or reinterpretation that never happens. A reader checking how handle ownership flows could easily stop at them and wonder. I should confirm the declared return types of FromObjInstance and FromNotNullInstance before relying on this. If either returned a different type that happened to convert, dropping the cast could change overload resolution or fail to compile, and the compiler would tell me.

There are two other ways to deal with this. I could suppress the redundant-cast diagnostic for the wrapper files, or I could add a small typed helper that hides the cast. Suppression leaves the misleading code in place. A helper adds a name that every generated file must call and that says nothing new. Simply dropping the cast is the smallest change that makes the code say what it does. It also matches the unchanged pattern, because the surrounding (nint*) pointer casts on the out-arguments stay: those really are conversions from the raw out-pointer.

The null handling deserves care even though it should not move. In the TryCast-style helper, a null varInstance still goes through FromObjInstance, the result is written through argOut_1, and the helper returns 1, as the comment above that branch describes. The not-null variant uses ToNotNullInstance and returns 0 when the type does not match. Since the removed cast is an identity conversion, the handle written for null stays whatever FromObjInstance yields for null, and the return codes 1 and 0 stay as they are. The exception paths for PyInterruptContextException are untouched. The type accessor keeps writing the Type object itself, not an instance.

The same cleanup has to reach every wrapper, not just the door class. That includes IfcDocumentInformationRelationship2X3, IfcDocumentElectronicFormat2X3, the ColorPalette constructors with both the SiApiArray_A4A29720 and SiApiArray_ED275232 array overloads, and the many other wrappers with the same shape. Since these files clearly follow one template, whatever emits them probably also needs the cast dropped, or the next regeneration will bring it back. That still needs a look. Where the cast is spelled (IntPtr) and the value is also boxed with (Object) before FromNotNullInstance, only the outer handle cast goes. The (Object) argument cast stays, because it may affect which overload is chosen.

For tests, the goal is to pin down that nothing observable moves. The build should succeed with no new warnings. Constructing an IfcDoor2X3 from Python and reading OverallHeight and OverallWidth should round-trip the same values. A cast from a null object should still report success with a null result. A cast from an object of the wrong type should still report failure. Asking for the wrapped type should still return the IfcDoor2X3 type object. Similar checks on one ColorPalette constructor per array helper would cover the IntPtr spelling.